The Looker REST client never releases its HTTP responses. When a call gets 401 Unauthorized, the first response is left open while the client logs in again and retries. The login response and the final response are never disposed either. Under steady traffic this can tie up connections. Every response should be released once it has been read, on both the success path and the error path.

The generic send method calls SendOnceAsync, and on a 401 it calls LoginAsync and sends again. The first HttpResponseMessage is simply overwritten and never disposed. After that the method reads the body, throws ExternalHttpException if the status is not a success, and otherwise deserializes with JsonConvert. None of these paths disposes the response. LoginAsync also posts to "login" and discards the message without disposing it. Undisposed responses can keep pooled connections busy until finalization, so I want each one released as soon as I'm done with it.

For the retry, I dispose the 401 response explicitly before logging in and reassigning the variable. A using on the variable itself would not work, because it is reassigned. For the final response I wrap the read, the throw and the deserialize in a using block. That way it is disposed whether the method throws or returns. The exception message already holds the content string, so nothing is lost by disposing. In LoginAsync a using declaration is enough.

A test should cover the 401-then-retry path and an error response that still surfaces the Looker message.